The static GetData wrappers in the Win32 platform classes store the WMI query result in a local named ret2, which says nothing about what it holds. That makes the pattern harder to read and review across the many near-identical classes. Give it a descriptive name consistently, with no change in behaviour.

DfsNode.GetData calls WMI.DfsNode.GetData with the machine and credentials and stores the array in ret2. If that is null it returns an empty array. Otherwise it wraps each item in a new DfsNode, keeping source order. The name ret2 is unclear and suggests an earlier ret that does not exist here. The same shape appears in FontInfoAction, NamedJobObject, the ASPNET64 perf class and probably many more, so I rename the local to data in each one. I don't pull the logic into a shared generic helper, because each class would then need a constructor constraint or a factory delegate, and that goes beyond a readability fix.

This is purely a rename. The null check, the early empty return, exceptions passing through to the caller, and the per-item construction all stay the same. A test should confirm that a null source gives an empty array and that a populated source gives one wrapper per item, in order. Any remaining files still using ret2 need a search.